The Time and DateTime column decoders each expose their byte-parsing method under the same generic name, ValueDecoder. That name says nothing about what is parsed. It is also easy to confuse with the ClrValueDecoder delegate it is assigned to. I want each parser's name to say what it decodes, so the code reads clearly and is easier to search.

Right now the Time decoder has a public method ValueDecoder. It reads a sign byte, then hours, minutes, seconds and microseconds as varints, starting a CodedInputStream at offset 1. The DateTime decoder has a method with the same name that reads year, month and day and the time parts. SetMetadata in each assigns its method to ClrValueDecoder. The shared name hides which format is being parsed, and it sits right beside the similarly named delegate. I will rename the methods to ParseTime and ParseDateTime and update the delegate assignment in SetMetadata. Their bodies stay as they are. Renaming the delegate field instead would touch the shared base and every other decoder, so that is not worth it.

The methods are public, so I still need to search for other callers, probably tests or sibling decoders, and update them. Existing decoding tests should pass unchanged. A test should confirm that SetMetadata still wires ClrValueDecoder so that time and datetime values come out the same as before.